Fractional seconds in interval/datetime values come out wrong for the finer precisions. CalculateTicks treats Fraction3 and Fraction4 as the same scale, and every finer unit is off by a factor of ten. Fraction4 and Fraction5 values, and plain Fraction values, convert to too many 100 ns ticks. Each extra fraction digit should be ten times finer, so that converted times are exact.

CalculateTicks turns a fraction, expressed in the end time unit, into 100 ns ticks. Fraction3 (milliseconds) multiplies by 10000, which is right. Fraction4 falls through to that same case, though, so a value in ten-thousandths of a second gets the millisecond multiplier. From there every later unit is shifted by a decade: Fraction5 uses 1000 and Fraction uses 100. The doc comment even says that Fraction3 and Fraction4 share one scale, and that Fraction5 with value 5 is 5000 ticks. That is simply wrong, since a tick is 10^-7 s.

The fix is to give Fraction4 its own case at 1000, move Fraction5 to 100 and Fraction to 10, and rewrite the summary so it says each digit is ten times finer. I am not reworking the switch into a power-of-ten formula. The explicit cases match the rest of the method and keep unknown units ignored as before. A test should check that value 5 gives 50000, 5000, 500 and 50 ticks for Fraction3, Fraction4, Fraction5 and Fraction. I also still need to check whether callers relied on the old scaling.